The NodeJs limit refusal ("You can not create more than 10 NodeJs Application") comes back as HTTP 304 Not Modified. Every other validation failure in this controller returns 200 with a message, so clients handle this one case differently. Separately, the customer lookup path throws when the original user or the superordinate lookup fails, when it should return that lookup's error message. Both should behave like the other validation failures.

The NodeJs cap branch calls Request.CreateResponse(HttpStatusCode.NotModified, message). The comment next to it admits this is inconsistent with the other validation failures. A 304 is also a poor fit for a refusal, since clients and proxies may ignore or drop its body, so the message never arrives. I'll change it to HttpStatusCode.OK with the same message text, matching the convention used around it. The test that currently asserts NotModified for installing "node11" with ten existing NodeJs signups has to change to assert the refusal message instead. It should still check that a subdomain install ("sub.node11") goes through.

In the customer resolution block, customerOrignalId already gets an IsSuccess check, but the next two calls do not. GetOriginalUserById and GetUserSuperordinateById(..., DomainName) are chained straight onto .Data.Id, so a failed result throws instead of producing a clean error. I'll check IsSuccess on each result and return 200 with Error.Description, the same way the first lookup does. Then I'll take customerId from the superordinate result. A test could make the superordinate lookup fail for a domain and assert that the response is 200 carrying the error description, not a server error.